In the source generator's `GenerateVariableCode`, the buffer that builds the generated `equations.Add( new DocumentExpressValue( new DocumentDoubleValue( ... ) ) );` statement is called `sb2`. It sits next to the main `sb` builder. Anyone maintaining the generator has to work out from context which builder holds what, and which one is being written into the output at each branch. The local should have a name that says what it holds. The generated code must stay exactly the same, so this is a readability change only.

Right now `GenerateVariableCode` builds one statement into a second `StringBuilder` called `sb2`. That statement adds a `DocumentExpressValue` wrapping a `DocumentDoubleValue`, made from the unit lookup, the escaped `formatSymbol` literal and `vm.<Property>`. The method then writes that statement into the main `sb` in one of three ways. If `WhenNotZero` is set, it goes inside a `Precision.IsZero` guard with an extra leading tab. If a `When` expression is present, it goes inside that condition, also with an extra tab. Otherwise it is appended as is through `ToString()`. The name `sb2` only says "another builder" and says nothing about the content. That makes the three branches harder to read than they need to be.

I'll rename the local to `addEquation`, because it holds exactly one equations-add statement. I'll update every use: the three `Append` calls that build it, the two interpolated `AppendLine( $"\t{...}" )` calls in the conditional branches, and the plain `AppendLine( ... .ToString() )` in the else branch. I'm not turning it into a plain string or pulling it out into a helper. Either would change the structure for no functional gain. A rename keeps the work small and clearly behaviour-neutral. Interpolation calls `ToString()` on the builder, so the emitted text stays byte-for-byte the same. That includes the single extra tab in the conditional branches.

Nothing outside this method refers to the local, so no other code in this method needs updating. No other files change alongside this one, and none could depend on this name. No new test is needed beyond the existing generator output tests. They should still pass unchanged and should pin the exact text for all three branches: not-zero, conditional, and unconditional.